Every reward type must be listed in QuestReward's sprite table, even when its sprite has the same name as the type. Adding a new type means editing the table, and a missing entry probably gives no icon. Unlisted types should just use their own name as the sprite.

Today SPRITES maps every known reward type to a sprite name, and most entries are identity pairs: coin to coin, exp to exp, bone, chest, item, creature. Only three differ: diamond to feather, food to hungerIcon, card to card_common. That means any reward type not in the dictionary presumably gets no sprite, or the lookup fails, even though its sprite is named after the type. I want to shrink the table to just those three exceptions and treat the type string itself as the default sprite name.

The lookup code further down, probably where rewardImage.spriteName is set, needs a look. It has to fall back to the type when the key is missing, likely via TryGetValue, rather than indexing directly. I prefer this to keeping the full table, because identity entries add nothing and go stale. The other changed files probably add or rely on new types. A test should check that diamond still shows feather, food shows hungerIcon, and card shows card_common. It should also check that coin, exp and some unlisted type show a sprite of the same name.